Only the vowel-final relation challenge is checked for opening from its licensed parent's catalogue and running its first frames without an exception. The cursive and script letter-pair challenges, TLN3 variants included, should get the same check, so a breakage in any of them shows up in tests.

Today the Running list in HubChallengeTests holds only "LIN_VIS_Vowel_Final_Relation_1". CatalogueChallengesOpenAndRunWithNoException works from that list, so none of the KIN_LIN cursive or script letter-pair challenges are exercised. These challenges probably lay out their options through a UIGridGeneric. The scene setup now swaps each grid's rowPrefab and cardPrefab for templates, and gives the card a Button whose image is an Image. Without that, the grid's prefabs probably would not resolve on the test scene's parts, and these challenges could not run headless.

With the scene side ready, I add the eight letter-pair identifiers to Running: cursive and script Vocals, Consonants and Consonants_2, plus Cursive TLN3 and Script Consonants_TLN3. I add them one by one rather than adding a pattern or a discovery step, so a new challenge has to be opted in on purpose. The test should pin down that each of these opens from its parent's catalogue and runs its first frames with no exception. Any remaining missing asset or prefab then fails under its own name.